When the cloud cancels a command, the queue is meant to keep the slot blocked for a short run-out delay before the next command starts. Today the slot can be freed at once anyway, so the next command may overlap the still-finishing one. The delay should actually hold.

In the enqueue path of AgentBefehlsReihe, a command that the cloud cancels (vonCloudAbgebrochen, with _ende not yet cancelled) schedules a Task.Delay(AbbruchAuslauf) continuation that calls platz.TrySetResult() later. The trouble is the cleanup further down. After abbruch.Dispose(), it calls platz.TrySetResult() whenever vorgaenger.IsCompleted. In the cloud-cancel case the predecessor is normally done, so the slot completes right there. The delayed continuation then finds it already set and does nothing, which turns the run-out into a no-op.

The simplest fix is a local flag, auslaufGeplant, declared next to vorgaenger and set at the point where the delay is scheduled. The release at the end then only runs when no run-out is pending. I am not moving the release into every branch, because the existing structure and the comment about the predecessor's continuation should stay as they are. On shutdown the flag stays false and the slot is still freed at once, which is what is intended. A test should cancel a command from the cloud and assert that the next command does not start before AbbruchAuslauf has elapsed. It should also check that during shutdown the next command is not held back.